When syncing preferences from an old window unit to a new one, the result can be wrong or the sync can crash. A sub-unit with no old counterpart may get a match carried over from an earlier sub-unit. Reporting the grille pattern result throws when the new window has no grille pattern. Sync should handle both cases cleanly.

In the loop over oNewWindow.SubUnits, oOldSubWindow is only assigned inside the guarded branch. That branch checks that oOldWindow is not null and that the index fits inside the old list. When the check fails, for example because the new unit has more sub-units than the old one, the variable still holds the previous iteration's old sub-unit. Later logic that tests oOldSubWindow probably acts on the wrong pair. Resetting it to null at the top of each iteration is simpler than adding else branches. It makes "no counterpart" explicit and leaves the existing count guard as it is.

In the grille pattern reporting, the result line calls oNewWindow.Grillepattern.DisplayName unconditionally. A window without a grille pattern throws a null reference there, even when sMessage is meant to record that the sync failed. I'll fall back to an empty display name when Grillepattern is null and keep the "Could Not Sync" argument and the message unchanged.

Tests should cover a new unit with more sub-units than the old one, checking that the extra sub-units are treated as unmatched. They should also cover a new window whose Grillepattern is null, checking that a result entry is still written without an exception.